After drawing a measurement line in the viewer, the tool should go back to whatever was active before measuring. For example, pressing Z then M and drawing a line should leave zoom active. Today that previous choice is lost, so users must reselect their tool after every measurement.

RevertTool currently assigns tool = m_tool, so it does not restore anything useful. The previous selection is probably kept in m_old_tool when SetTool switches tools, but RevertTool never reads it. Measurement mode likely calls RevertTool when a line is finished, so the user stays in the measurement tool, or in whatever m_tool holds, instead of returning to zoom. The fix is to read m_old_tool in RevertTool. That is the field meant for this, and changing it is simpler than adding a new way to record the previous tool. I still need to confirm that SetTool sets m_old_tool before it overwrites the current tool, and I need to check any other callers of RevertTool, because their behaviour changes too.

The test loads ct1.dcm and presses Z, then M. It clicks at 40,40, moves to 200,120 with no button held, then clicks there. It asserts that exactly one MeasureOverlay exists and that v.tool is TOOL_ZOOM. This checks both that the line was actually finished and that the earlier tool came back.